The device-reading classes call the two extra outputs of get_device by different unclear names: TypeString and type here, _Device and _ADCVal elsewhere. The record buffer is also called TimeArray. Use consistent, descriptive names across the communication readers so the code is easier to follow and maintain, with behaviour left unchanged.

In this reader, the second and third by-ref arguments to server.get_device are locals named TypeString and type. Neither is read again within the hunks here. The sibling readers name the same outputs _Device and _ADCVal, and keep their records in TimeArray. I am settling on deviceInfo and cardType for the get_device outputs and records for the record buffers named TimeArray, applied the same way in every class that talks to the HID services, including the HIDServiceShort one. This is a pure rename: argument order, call sequence and the open/close sessions stay as they are. I will grep each touched file to confirm that no later use of the old names remains, because a missed reference would not compile.

While I am in the time-correction code, time[3] = System.Convert.ToByte(0) becomes a plain literal 0. The byte value is identical, so the bytes sent to the device do not change. No behaviour changes, so compiling cleanly is the real check. An existing record-parsing or time-sync test, if there is one, should still pass without modification.